The teleconsultation waiting-room repository loads each room's requirements from the table property values. The lookup key it uses for the table does not match the key under which those properties are stored. As a result, requirements configured for a waiting room probably never come back. Rooms then look as if they have no requirements at all. Every place in the repository that reads waiting-room requirements should use the table key the properties are stored under, so that configured requirements show up again.

Every read path in this repository fetches a room's property rows with tablePropertyValuesRepository.GetByRecordAsync, passing Table.TELECONSULTATION_WAITING_ROOMS and the room's Id. That includes the two single-room lookups and the two loops over several rooms. The rows drive Requirements. With no rows, Requirements stays as the entity built it, or the Count == 0 branch runs. When rows exist, only those equal to "1" count. If the properties are written under a different table key, every lookup returns an empty set. The requirements are then silently lost, with no error raised.

The fix is to pass Table.WAITING_ROOM in all four calls. I am changing the key at each call site instead of redefining what TELECONSULTATION_WAITING_ROOMS means, because other code may rely on that value. The writer side, where properties are saved, probably also needs a look so that reads and writes agree. So does any other repository that queries waiting-room properties by table. Existing rows stored under the old key, if any, would need checking too. The loops stay sequential, one awaited query per room, because the same context must not serve concurrent async operations.

A test should store property values for a waiting room under Table.WAITING_ROOM and check that each retrieval path returns them. It should cover a single room found by id and the list variants. The values marked "1" should appear in Requirements. A room with rows that contain no "1" should get an empty list. A room with no rows should keep the Requirements the entity was built with.